Loading a save slot into a game that is already running, or restarting after a won challenge, leaves parts of the screen and day state from the previous session. The weekday in the clock label, the weather label and the staff marker keep whatever they showed before, and the day's takings per item carry over into the loaded game. After a load the clock should show the loaded weekday and the weather label the loaded weather. The staff marker should match the loaded staff list, and takings should start at zero. This keeps the restored game from showing stale, misleading information.

`SaveGame.LoadGame(id)` already rebuilds the bag, booth, title, money and stars views after it puts a slot's data into place, or the starting state for -1. It does not refresh the other derived views. `um.xingqitx`, the weekday fragment of the clock text, is probably only recomputed when the day rolls over. So after a load `um.timetxt` keeps the old weekday even though `um.xinqi` has changed. In the same way `um.tianqitxt.text` keeps the old weather while `um.tianqi` holds the loaded one. The `guyuan` marker is only refreshed by `YonrenScManager.GuyuanShow`. `Mianban.ytlist` holds the running day's takings and is never reset on load.

The fix belongs at the end of `LoadGame`, next to the other view rebuilds. There I set `um.xingqitx` from `um.xinqi` by indexing "一二三四五六日". I copy `um.tianqi` into `um.tianqitxt.text`, call `ym.GuyuanShow()`, and replace every `ytlist` entry with a fresh `Yltype`. Fixing each caller instead would repeat this for the restart path after a challenge, which also goes through `LoadGame(-1)`. Keeping it in one place covers both. I replace the entries rather than clearing the list because other code probably indexes `ytlist` by item position. The doc comment on `LoadGame` should list the new views and the cleared takings.

The weekday index assumes `xinqi` runs from 1 to 7, which is worth confirming against the day-advance code. The marker must switch off when the loaded staff list has no one in the district, not only switch on.

The tests should pin down both paths. In the save/load flow, I hire a staff member with `bmtype` 0 and check that `guyuan` is active. Then I push the clock past midnight so the weekday and possibly the weather change, and plant some takings. After `LoadGame(1)` and a frame, the clock should read "09: 00 星期二", both weather fields should equal the weather before midnight, and the takings should be 0. In the challenge-win restart, I seed `UnityEngine.Random` so the weather is probably deterministic, add staff, and call `GuyuanShow`. After planting takings, I sleep through the win screen. The restart should then show "08: 00 星期一", "晴", no marker and zero takings.